The comment in IndexRankingContent that explains why the day box must be resized before the score box refers to "line 89". That number doesn't match where the resize actually sits, so the comment misleads readers. The ordering constraint should be described without relying on a line number.

Right now the code sets dayBox's width to its current width times widthFinal divided by scoreBox.sizeDelta.x. On the very next statement it sets scoreBox to widthFinal. The ordering matters. If the score box were resized first, the ratio would be widthFinal over widthFinal and the day box wouldn't scale at all. The comment explains this, but it anchors the explanation to "line 89". That number is probably a leftover from an earlier layout of the file, because the score box resize sits directly below the day box resize. IndexRankingDetail has the same pattern with a pointer to "line 252", and it gets the same wording fix.

I'm changing only the comment, not the code. I'll name the dependency in words: the score box is still at its old width and has to be read before it is resized. That wording survives future edits to the file. Behaviour stays exactly the same, so no test is needed beyond the project still building.